Exporting a project to a zip fails when the chosen file already exists, even after the save dialog has asked whether to overwrite it. The user confirms the overwrite and then gets an error instead of a fresh archive. Exporting over an existing zip should simply replace it. Also, the import button should not be clickable again while an import is already running, to avoid starting a second overlapping import.

In BtnExportZip_OnClick, the save dialog asks before overwriting an existing zip, but ZipFile.CreateFromDirectory then throws because the destination file already exists. The confirmed overwrite therefore never happens. I'll delete the target with File.Delete(sfd.FileName) just before creating the archive. File.Delete doesn't throw when the file is missing, so a new filename still works. I'm relying on the dialog's overwrite prompt and not adding a second confirmation. The zip is still checked with File.Exists afterwards. While I'm here, I'll move setting ExportTime and building zipName inside the try, so any failure there goes through the same error handling rather than escaping the handler. Possible failures include a null ProjectName formatting oddly or some exception from the model's setter.

On import, once the user has picked a file, nothing currently stops a second click from starting another extraction into the same WCC_Import temp directory. I'll disable btnImport right after the dialog returns true. It then has to be turned back on where the import finishes or fails. That code is outside this handler, so I still need to check it, or the button probably stays disabled for good. A test should export twice to the same path and expect the second to succeed with new contents. It should also confirm the import button is disabled during an import and enabled again afterwards.